Changing one channel with the `Modify` extension methods on `DoubleColor` and `AHSB` means passing `null` for every channel you want to keep, as in `color.Modify(null, null, null, 0.5)`. Callers should be able to name just the channels they change, for example `color.Modify(a: 0.5)`.

Both `Modify` overloads already treat a null argument as "leave that channel alone". The comments say so, and each parameter is checked with `HasValue` before it is used. The parameters have no defaults, though, so a call has to pass every position explicitly, even the ones it wants to skip. The simplest fix is to give each nullable parameter a default of `null`. That matches the existing null semantics exactly, and callers can then use named arguments or leave off trailing ones. I prefer this to adding per-channel helpers such as a WithAlpha method, because it keeps the API surface the same and cannot conflict with it.

One edge case: calling `Modify()` with nothing should return the color unchanged, which the null checks probably already handle. Existing calls that pass all arguments keep compiling. Defaults are baked in at the call site, so dependent assemblies need a recompile before they can use the shorter form. I should look for other `Modify` overloads that might now become ambiguous. A test should cover a single named channel, including alpha, and confirm the other channels keep their values.